When a .resources file holds a value of a type that resources don't normally contain, such as an application-defined class, the resource stream reader turns it into a live object instead of leaving it alone. Such entries should stay raw data and be written back byte-for-byte. Separately, copying a stream that isn't at its start into a serializable memory stream gives wrong bytes.

Right now `Deserialize` hands every entry to a plain `BinaryFormatter`, so any type that can be loaded is constructed. The fallback that keeps an entry as a blob only kicks in when deserialization fails. I want the formatter to refuse anything outside primitives, enums, strings and the known drawing and forms types. That includes nested names like `ListViewItem+ListViewSubItem`. A refused type is raised as a `SerializationException`, so it takes the same missing-type path and is kept as a blob. Checking the type after `formatter.Deserialize` returns would be too late, because the object would already exist. So the check belongs in a binder. The second formatter used for the font surrogate needs the same binder. I still need to confirm that the existing catch covers this exception.

The test writes a `Widget` entry with `ResourceWriter`. It expects the entry's `Value` to be null and, after `CopyUnknownBlobData`, expects `ResourceReader.GetResourceData` to return the same bytes as the source. In `MakeSerializableMemoryStream`, the current code does one `Read` from the current position but writes `ums.Length` bytes. From position 1 of four bytes, that is three real bytes plus a stray zero. I'll loop and write only the count each read returns. A test should then pin that position 1 gives exactly 2, 3, 4.